The intermediary (Vaseteh) reports give wrong numbers. When an invoice has several items that name the same intermediary, that invoice is counted once per item, so the intermediary's total amount and customer count are inflated. Sorting by total price also seems to break depending on how the sort direction text is passed in. Separately, when saving fails, the error message appears but the operation appears to carry on as if it had worked. Each invoice should count once per intermediary in these reports, sorting should work for both directions, and a failed save should stop there.

The report queries build SQL strings. The total-price variant joins dbo.Invoice to dbo.InvoiceItem on InvoiceId, then joins dbo.Customer on InvoiceItem.VasetehId, appends Criteria, and groups by customer code and full name. The customer-count variant counts dbo.Invoice.InvoiceId under a similar grouping. The same pair appears twice in the file, in two branches that read almost identically. The problem is the join grain: InvoiceItem has one row per line item, so an invoice with three items for the same intermediary yields three joined rows. The price aggregate, which probably sums an invoice-level amount, adds that invoice three times, and COUNT(InvoiceId) counts it three times.

For the price query I want to collapse items to one row per (InvoiceId, VasetehId) before the join. A derived table, SELECT DISTINCT InvoiceId, VasetehId FROM dbo.InvoiceItem, aliased as InvoiceItem, does that. It still lets an invoice whose items name two different intermediaries count once for each of them, which seems right for a per-intermediary report. I keep the alias name InvoiceItem so the ON clause only needs its schema prefix dropped. Criteria is concatenated straight after the join, so I need to check whether it refers to dbo.InvoiceItem columns. Once the derived table replaces the base table that reference would fail, and any filter on columns other than InvoiceId and VasetehId would need those columns added to the subquery. That still needs a look in the callers. Using SUM(DISTINCT ...) is not an option, because two different invoices can have the same amount.

For the count query, COUNT(DISTINCT dbo.Invoice.InvoiceId) is the simplest fix and leaves the join alone. The ISNULL wrapper stays. It does nothing harmful, since COUNT never returns NULL anyway. I could apply the derived-table approach there as well, but the distinct count already gives the right grain and the change stays small.

The ORDER BY fragment is built as "ORDER BY TotalPrice" plus OrderSTR. If OrderSTR carries no leading space, the SQL becomes something like TotalPriceDESC and fails or sorts on a nonexistent column. Adding a trailing space after TotalPrice is harmless even when OrderSTR already starts with one, because SQL tolerates extra whitespace. I'm applying the same fix in both copies of the query.

In the save routine, the inner catch rolls back myTrans and shows the error. The outer catch shows ex.Message. Neither returns, so execution probably falls through to whatever follows, such as a success message or a form refresh. A return in each catch stops that. I should check that nothing after these blocks is cleanup that must still run, such as closing the connection, unless a using or finally already handles it.

Tests should cover an invoice with several items for one intermediary. It must count once in both the price total and the customer count. An invoice split across two intermediaries should count once for each. Sorting should be checked in both directions, and a forced save failure should show only the error and no success path.